The PDF writer names every GDI+ type through a `WinDrawing` alias for System.Drawing. The result is lines like `WinDrawing.Imaging.ImageLockMode.ReadOnly`, which are long and noisy. The code also reads differently from the rest of the project, which is being moved to plain `using` directives and short type names. For example, the print preview window now writes `Form`, `Rectangle` and `Color` directly. The PDF code should read the same way, with short names for bitmaps, rectangles, colours and lock modes. The PDF output itself must not change at all.

At present the file brings in System.Drawing only under the alias `WinDrawing`. Every use is spelled out through it: `Write` takes a `List<WinDrawing.Bitmap>`, and `Lossless` and `RgbZlib` take a `WinDrawing.Bitmap`. The LockBits call in `Lossless` builds a `WinDrawing.Rectangle` and passes `WinDrawing.Imaging.ImageLockMode.ReadOnly` and `WinDrawing.Imaging.PixelFormat.Format24bppRgb`. The pixel loop in `RgbZlib` holds a `WinDrawing.Color`. None of this is wrong, but it is harder to read than it needs to be. It also differs from the style the print preview window is moving to, where plain `using` directives replace fully qualified names.

I plan to drop the alias and add `using System.Drawing;` and `using System.Drawing.Imaging;`, then shorten each reference. A second option would be to keep the alias and alias `Imaging` separately. That still leaves two styles in the project, so I prefer plain imports.

The main risk is a name clash. With System.Drawing imported, `Bitmap`, `Color`, `Rectangle` and `PixelFormat` must not also resolve to a type in the `DorlaNor` namespace or in another imported namespace. System.IO, System.IO.Compression, System.Text and System.Globalization should have no such names, though I will confirm `Rectangle` and `Color` against our own types. Callers pass `List<Bitmap>` either way, so the public signature of `Write` keeps the same type and callers need no changes. A quick test would write a small two-page document before and after this change and compare the bytes. That confirms the streams from `Lossless` and `RgbZlib` are unchanged and the object count still works out as `last = 2 + pages.Count * 3`.